Reloading the cup display makes each golden cup earned count more than once, and the display keeps reacting to cup gains after it has been destroyed, which can throw on dead labels. The owned total must be correct however many times the manager reloads, and only while it exists.

Right now `Load` subscribes an anonymous lambda to `save.gainOneCup` every time it runs and never unsubscribes it. `Save.GetChapterData()` probably hands back the same long-lived object, so each reload stacks one more handler. A single cup gain then bumps `owned` once per stacked handler. `owned` is also never reset, so the starting count drifts as well. Because nothing detaches on destruction, a handler can outlive the component and write to `curLabel` after it is gone. A lambda that is not stored anywhere cannot be removed later, so I am turning it into a named instance method, `GainOneCup`. That lets `Load` detach it from the previous `save` before fetching the new one and subscribing again.

The first call has no `save` yet, so the detach has to be guarded with a null check. `Load` also resets `owned` to 0 before it recounts. `OnDestroy` removes the same handler, again only if `save` is set. `RefleshOwnCount` is static, so `owned` is probably static too. That makes the reset important, and it still needs a look whether multiple instances exist at once. A test should call `Load` twice, raise `gainOneCup` once and expect `owned` to go up by exactly one. It should also destroy the component, raise the event again and expect nothing to happen and no exception.